The location parser that reads a braced, comma-separated string of seven numbers into a position and an orientation stores the split parts in a misspelled variable, splitConent. The name should read correctly so the parsing code is easier to read and search, with no change in behaviour.

The parser takes the text inside the braces and splits it on commas. It requires exactly seven parts, rejoins the first three for Vector3.TryParse and the last four for Quaternion.TryParse, and reports failure when any of those checks fails. The array holding the parts is named splitConent, a misspelling of splitContent. It appears in the declaration and on every line of the isValid expression. The fix is a plain local rename. No other file or caller can refer to the local, so nothing outside this method has to change.

The rename must reach every use. A missed one would break the build, so the compiler catches it, and there is no quiet behaviour change to worry about. The comparisons, the index order and the short-circuit order of the && chain stay exactly as they are. Existing parsing tests are enough. A seven-part string should still parse, and any other part count should still take the !isValid path.